The Tavern scene's voice controls have no automated coverage. We need tests confirming that the mic button starts recording and switches its icon to on, and that the speakers button mutes the listener and switches its icon to off. Refreshing microphones should fill the dropdown, picking an entry should change the recorder's microphone, and the echo toggle should enable debug echo. Without this, regressions in voice chat UI go unnoticed.

The test file already has classes such as StartTests that load a scene through Game.Load and drive it through Game.Type commands like "click" and "slide". I will add a VoiceTests class in the same style. It loads Tavern and gets the Recorder and Listener components from the object named "Voice". A small Sprite helper reads an Image's sprite name, so each icon swap becomes one equality check. The test first pins the initial state of micOff and speakersOn. Clicking UpdateRecorder should set recorder.recording and give micOn. Clicking UpdateListener should set IsSpeakersMuted and give speakersOff.

For the microphone list, the test clicks refreshMicrophonesButton. It expects two options in microphonesDropdown, which probably depends on how many devices the test host reports; I still need to check that. Sliding the dropdown to index 1 should select "Microphone 2", and clicking debugEchoToggle should turn debugEcho on. I keep all of this in one fact because each step builds on the state left by the one before.